Several local variable names in the Imperial Overtime code are misleading or cryptic. One boolean is called grantWildfirePerk, but it is true exactly when a major Acclaim milestone pays Machinery or Artifacts instead of an embarkation perk. The string that holds the major reward text is called wildfireOrPerkText. The Storm-Ward hostility reduction is held in a variable called red. The popup's TMP_Text is called descTextField even though it is a text component, not a reflection field. Please rename these so each one says what it holds. Behaviour and every player-facing string must stay exactly as they are.

In GrantExcessReputationMilestone, `isMajor` and `grantPerk` decide the major reward. `grantPerk` is true on a major milestone when the perk cap is 0 or the earned count is still below the cap. The variable `grantWildfirePerk` is set to `isMajor && !grantPerk`. It is then used to choose whether `grantedMachinery` or `grantedArtifacts` is non-zero. So the flag means "give currency in place of the perk", and the name says nearly the opposite. Anyone reading the Machinery/Artifact lines would likely conclude that a perk is granted there. I'll rename it to `grantCurrencyInsteadOfPerk`, which matches both the condition and how it is used.

In TryBuildExcessReputationTooltip, `wildfireOrPerkText` holds one of two strings. One is "+1 Wildfire Essence & +1 Cycle Embarkation Point" with an optional count out of the cap. The other is "+1 Wildfire Essence &" followed by Machinery or Artifact. Wildfire Essence appears in both branches, so the name does not describe what differs between them. It is simply the text of the major reward, so `majorRewardText` fits. It is then interpolated into `majorText` in both the "Next (#N) is a Major Acclaim" form and the "in N milestones" form. Both references must change together, or the code won't compile.

The Storm-Ward code reads `Mathf.Abs(ModConfig.HearthStormWardHostilityReduction.Value)` into `red` in two places. One is the description text "Reduces Forest Hostility by {red}…". The other is the button label "Light Storm-Ward (-{red} Hostility)". "red" reads like a colour, and colour strings such as #FFD966 appear close by. I'll rename both to `reduction`. They are separate locals in separate methods, so each rename stays inside its own method. The popup handler stores `ResultPopupDescTextField?.GetValue(popup) as TMP_Text` in `descTextField`. The "Field" suffix collides with `ResultPopupDescTextField`, which really is the reflected field. Calling the local `descText` keeps the two apart.

I'm deliberately keeping the scope to renames. I could restructure the Machinery/Artifact choice or pull the major-reward text into a shared helper. The `Math.Max(1, …)` parity logic is already duplicated between the grant path and the tooltip, and a comment says the tooltip repeats it. But merging that is a behavioural refactor with its own risk. A pure rename is easy to review and can't change what players see. The interpolated strings have to come out byte-for-byte the same, so I'll touch only the identifier inside each `{}`. Other files are getting similar clarity renames alongside this one. None of these names crosses into them, because they are all method locals.

There are few edge cases, because no conditions change. `grantPerk`, `perkCap`, `majorIndex` and `majorGrantsMachinery` keep their expressions. The null check on the popup text stays a null check, now on `descText`. I need to make sure every use of each old name is updated. Missing one causes a compile error, not a silent bug, so the compiler backs me up. If anything outside these methods refers to these names, for example through reflection or nameof, that still needs a look. As locals they shouldn't be.

Any test should show that the output stays the same. For a perk cap above 0 that has already been reached, a major milestone should still grant Machinery or Artifacts with parity matching the tooltip preview. While the perk is still available, the tooltip should still show the embarkation point with its count. The Storm-Ward description and button text should show the same absolute reduction value as before, for both a negative and a positive config value.